The MSR utility misreports two failure cases. When reading the reader's settings fails, the KB/HID, power-on and beep radio buttons are still overwritten with default values, so the form shows a configuration the reader may not have. When writing settings, the retry loop treats every attempt as a success whatever the write returned, so the user is told the change worked even when it did not. The radios should keep their previous state when the read fails. A failed write should be reported as a failure unless the write changed the interface mode, because a mode change drops the reader off the bus.

On the read side, the handler sets bl_KB, bl_PwOn and bl_BpOn to false, calls GetMSRSetting, and then always drives the three radio pairs from those flags. If the call fails, the flags keep their false defaults. The form then shows HID, power off and beep off, which is a fabricated state. I can't move the radio update behind an early return, because WorkProgress(false) and the rest of the handler still have to run. So I'll wrap the three if/else blocks in a check on bl_result. The radios then keep whatever they showed before, and the existing comment about defaults gets replaced by one that says this.

On the write side, bl_result is set to true on every pass of the retry loop. That hides real write failures. The loop exists because SetMSRSetting can report failure when it switches KB↔HID mode: the device re-enumerates under a different product ID before it can reply. The fix is to count a failure as success only in that case. A mode change is in progress when bl_KB differs from whether UsbHidPort.Product_ID currently equals KB_MODE. So the new value is bl_result OR'd with that mismatch. A write that succeeds stays true, and a failed write under the same mode stays false. I need to check that Product_ID still holds the old mode's ID at that point in the loop. The reconnect afterwards is what picks the other ID, so it probably does. I also need to check how the loop's exit condition and the message after it use bl_result.

Tests should cover four cases. A failed read must leave the radios untouched. A successful read must set them as before. A failed write with an unchanged mode must report failure. A failed write that flips the mode must still report success and reconnect.